The add-in carries stale using directives that no longer match the shared libraries after their namespaces were reorganised. This causes unused-import noise and unclear type references. The project should build cleanly against the current libraries, with no dead imports and every type resolving without doubt. Ribbon behaviour must stay exactly the same, including picking a metrological rule from the menu.

This file imports several namespaces it probably no longer uses: MelraTec.API, MelraTec.DAO, MelraTec.Enum, MelraTec.WorkBook, Miravik.SQLite.Controls, Miravik.SQLite.Enum, Miravik.SQLite.Notice, Miravik.SQLite.Work and Microsoft.Office.Tools.Ribbon. I want to drop them. I will confirm with the compiler that nothing in the file still needs them, because a hidden extension method or type would only show up as a build error.

The rule menu handler declares its result with the bare name MetrologicalRules. With the remaining imports, probably more than one namespace can supply a type by that name, so the reference is unclear. I'll spell out Miravik.SQLite.MetrologicalRule.MetrologicalRules at that one declaration. A file-level alias would be an option, but it would affect every use in the file and this is the only place that needs it. The surrounding logic stays as it is: the id is parsed from the second '_'-separated segment of control.Id, the rule is found with FirstOrDefault on RuleId, and a null rule still asks the user to reopen the menu. Other files need the same cleanup: Beautify now comes from Miravik.Excel, and IsExperience takes out parameters. A check should confirm that the project builds and that choosing a rule from the menu still resolves the right rule.